The managed COM wrapper for the human health model can only ask the component to produce self-documentation. It cannot ask it to compute preliminary remediation goals. Callers that need PRGs for a given medium, scenario, radionuclide/carcinogen selection, pathway, component pathways and toxicological indexes have no way to request them. They also cannot supply a target risk and target hazard index or receive the resulting PRG values. Expose the component's PRG calculation through the existing interface and class so that .NET code can drive it directly, the same way it already drives self-documentation.

Today the dual interface and its CoClass implementation each declare one member, SelfDocument, at DispId 0x60030000. It takes four document flags, the documentation directory and file name, the media, scenario, rad, carc and pathway ids, two Arrays for component pathways and toxicological indexes, and a source directory. Every parameter is an [In, Out] ref, strings are marshaled as BStr, and the class method is an extern virtual marked InternalCall. The component probably exposes a second method for computing PRGs, but the managed declarations have no entry for it, so .NET callers cannot reach it.

I plan to add a CalculatePRGs member at the next dispatch id, 0x60030001, in both the interface and the class. The parameter order mirrors the selection part of SelfDocument: alMediaId, alScenarioId, alRadId, alCarcId, alPathwayId, alComponentPathways and alToxicologicalIndexes. After those come adTargetRisk and adTargetIndex as doubles, and adPRGs as an Array for the results. I keep everything as [In, Out] ref. This matches how the component's by-reference parameters are already declared, and adPRGs has to come back filled. The InternalCall extern virtual pattern stays the same as for SelfDocument.

The declaration order in the interface matters. For a dual interface the vtable slot follows member order, so the new method goes after SelfDocument and nothing is inserted before it. That leaves the existing slot and DispId alone. The class declaration must mirror the interface exactly. The DispId, name and types have to match what the component's type library really exposes, and I still need to confirm that against it. A mismatch would fail at call time rather than at compile time. The array element types are the riskiest part. It is probably double for the PRGs and int for the ids, but Array leaves that to the caller, so callers must pass arrays of the correct element type and rank.

Other code that wants PRGs, such as a calculation driver or UI handler, probably needs to call this new method, and I should check where that wiring belongs. A test should create the HumanHealthModel object and call CalculatePRGs with a known medium, scenario and pathway plus fixed target risk and index values. It should then assert that adPRGs comes back as a populated array of the expected length and values. A second check should confirm that SelfDocument still dispatches correctly after the interface grows.